The account page's server check can freeze the UI for much longer than its intended three seconds. When the request is slow, the code keeps waiting on the result anyway. A slow check should stop after the timeout and show the standard internal-error message. Separately, the job competency lists crash when the server returns no list. An absent list should be handled like an empty one.

At the moment the code calls response.Wait(3000) and ignores the returned bool. If the task hasn't finished, the next read of Result blocks again until the task completes, so the three-second cap is never enforced and the UI thread can hang for as long as the request takes. I want to check the return value of Wait. On false, I show ScpMessageBox with ResponseCode.INTERNAL_ERROR.Msg and return, so nothing gets stored. Wait can also throw AggregateException when the task faults. I catch and swallow that, because the checks that follow already look at the task's own exception first and report it. If I handled it inside the catch, I'd duplicate that reporting. A completed-but-faulted task has to keep flowing into those existing checks. A test should cover a task that runs past 3000 ms, expecting the error box and an early return. A second test should cover a faulted task, expecting the normal exception path to run.

In the job competency handler, new List<JobCompetencyInfo>(res.JobCompetencyInfoList) throws ArgumentNullException when the response has no list. Falling back to Enumerable.Empty lets the existing Count == 0 branch log "job competency list is empty" instead. A test should feed a null list and expect that logged path, not a crash. I also need to confirm that System.Linq is imported in this file.